When a letters list fetch is given a custom procedure name, the name runs as a plain text batch and the values in the state bag never reach it as procedure parameters. Named procedures should run as stored procedures and receive those values, so custom fetches work as intended.

Right now, a non-empty criteria._procName replaces the generated SELECT as fetchProc. The SqlCommand built from it never gets a CommandType, so it stays at the default Text. The comment even says the name is run as a batch. Values from the state bag are still added as command parameters. With Text, a bare procedure name runs without those parameters being bound to the procedure's arguments, which is probably why procedures that expect arguments fail.

The fix is to set CommandType.StoredProcedure on the command, only when _procName is non-empty, right after the command is created. The generated-SELECT path has to stay Text. I'll reuse the same _procName check already used to choose fetchProc, and update the comment to match. The file probably needs a using for System.Data if it doesn't already have one, so I need to check that. A test should confirm that a custom procedure gets its state-bag parameters and that the default SELECT path still works.